Printing an inspection note works the same way from two screens, the inspection form and the completed-inspections list, but each screen repeats its own default-printer lookup and driver selection. Both screens should print through one shared path so they cannot drift apart.

Today `Imprimir` in frmInspeccion asks `ServiceMantenimiento` for the default printer. If there is none, it warns that the inspection was saved without printing. Otherwise it switches on `impresora.driver` and builds either a `HoneywellPrinter` (with `tipoPuerto`) or a `CFPrinterASCII` (with `puerto`). frmInspeccionesRealizadas repeats the same branch with one copy and keeps its own `srMantenimiento` field only for this. I am moving the lookup and dispatch into the `Printing` module as a function that returns False when there is no default printer. Each form keeps its own message and copy count, `COPIAS` here and 1 in the list. A boolean return fits better than throwing, because "no printer" is an expected condition that each form words differently.

A driver that matches neither case still prints nothing silently. That is the same as the old `Select Case`, except the helper now reports True for it. Exceptions from the printers still reach each form's `Catch`. Once the list form stops using the `srMantenimiento` field, it can drop it. A test should cover the False result with no default printer and the copy count passed through for each driver.